The static singleton field on GoogleAdsManager is misspelled as googleAdsMangerInstance. Every caller has to repeat the typo, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with ad behaviour unchanged.

GoogleAdsManager exposes itself through a public static field, googleAdsMangerInstance, which is missing an "a". It is assigned to this in the manager's setup, right before IsEnableAdvertisement is set. It is also returned from a static property getter further down. Callers reach it directly: GameManager uses it for RequestBanner and ShowBannerView, ReviveManager for ShowVideoAds, GameOverSceneManager for ShowInterstitial, and ServiceTests for ShowInterstitial and DisableAds. I am renaming the field itself to googleAdsManagerInstance rather than adding a correctly spelled alias. An alias would leave two names for one singleton and keep the typo around.

Because it is a public field, a rename breaks every reference at compile time. So the definition, the assignment, the property getter, the three scene scripts and the test file all have to change together. Other references, such as other scripts, scenes or editor tooling that use the old name, still need a search. The tests need no new assertions. Once they compile against the new name, they should still show that interstitial display counts and the DisableAds banner hide/destroy sequence and noAds_management flag behave as before.